Writing a masked field to a 32-bit register pair goes wrong. When the low 16-bit register is negative as a short (top bit set), combining the two registers corrupts the high half. Separately, when a fresh device read is merged with the local masked field for a big-endian parameter, the two words are treated as if they were little endian, so other fields sharing the register are mixed up or overwritten. Writes of masked fields should leave the unrelated bits exactly as read from the device, for both word orders and any register values.

Registers are stored as `short`. When the setter rebuilds a 32-bit value from two registers, it adds the low register directly to the shifted high one. A negative low register is sign-extended to an int, and adding it subtracts one from the high half. So any low word with bit 15 set produces a wrong combined value before the mask is applied. `RefreshUnmasked` has the same sign-extension problem, and it also treats `registers[1]` as the high half regardless of `LittleEndian`; its own comment says so. The setter and, per the new comment, `Value` respect word order, so for big-endian parameters the refresh merges the wrong halves.

The fix is to mask the low word with `& 0xFFFF` wherever two registers are combined, in both branches of the setter. In `RefreshUnmasked`, I'll choose the high and low words by `LittleEndian` when reading the device registers and the local `_registers`. When writing back, the big-endian case puts the high half in `_registers[0]` and the low half in `_registers[1]`. The high word needs no masking, because shifting it left by 16 already places its sign correctly in the 32-bit int. I'm keeping the changes local to these expressions rather than adding a shared combine/split helper. That keeps the patch small and matches how the setter is already written. The single-register path stays as it is. I'm also assuming the mask/merge arithmetic `(iRet & ~_mask) + (iEnd & _mask)` is sound, since its two operands occupy disjoint bits.

Tests should cover two-register parameters in both word orders. The low word should have bit 15 set (for example 0x8000 or 0xFFFF), with a mask covering only part of the value. Setting the value should leave the bits outside the mask unchanged. `RefreshUnmasked` with device registers should keep the device's unmasked bits and the local masked bits in the correct register positions. A Length == 1 case should confirm nothing changed there.